When a scoped export asks only for bolts or welds, the results are not limited to the scoped parts. Nothing is narrowed, or the output comes back wrong. Bolts and welds in a scoped run should be limited to the parts in scope, the same way they are when a part section is requested alongside them.

Today needsParts is true only when the sections overlap members, plates, numbering, components, udas or assemblies. "joints" pulls in bolts and welds, but it also adds members, plates and components, so it already sets the flag. The comment says scope is the set of scanned part ids and that bolts, welds, components and assemblies are narrowed to it. When a scoped request names only bolts, only welds, or both, no parts are read, so scope probably stays null. Bolts and welds then can't be filtered to the scoped parts.

I could always read parts when scoped, but that would read parts for scoped requests that never touch them. Instead I'll add a second condition: the run is scoped and the sections overlap bolts or welds. Unscoped bolt-only runs keep skipping the part read. Components and assemblies already trigger needsParts on their own. I should still check how the later code builds scope when partSections is empty. That is the exact case here, because no part section is emitted, and the parts must still populate scope.

A test should run a scoped request for "bolts" alone and check that only bolts connected to scoped parts come back. It should also check that an unscoped "bolts" run does not read parts.